When a script evaluated in the embedded browser fails or is cancelled, the distribute-job window throws instead of reporting the failure. That happens both while a job runs its script actions and when the test-script button is used. A failed script should show up as a "danger" entry in the job log and in the test result text, and the job should carry on. Two smaller problems need fixing too. The "update job status failed" error log drops the server's message. The "show job info" button crashes if no callback manager exists yet.

Right now each script action calls EvaluateScriptAsync on the main frame, blocks with task.Wait(), and then reads task.Result several times: for the log entry sent through scriptCallbackManager.UpdateJobInfo and for the debug log. The code already tests task.IsFaulted when choosing between "danger" and "info", so it was meant to handle failure. It never gets that far. Wait() throws an AggregateException for a faulted or cancelled task, and so does reading Result. The job loop breaks out through an exception instead of recording a failed step. ButtonTest_OnClick has the same pattern and can bring the exception up through a click handler.

My fix is to wait without raising the task's exception, and then build one JavascriptResponse to use everywhere after the wait. Task.WaitAny(task) blocks until the task finishes, whatever state it ends in, and it does not throw for a faulted task. After that, if the status is RanToCompletion I take task.Result. Otherwise I build a JavascriptResponse with Success set to false and Message set to the base exception's message. All the later reads use this one response object and never touch task.Result again. I prefer this to wrapping Wait() in a try/catch. The log and UI code then reads a single normal response, and the failure text comes through the same Success and Message fields as a script that ran but returned an error. I still need to check that JavascriptResponse has a usable parameterless constructor and settable Success and Message properties in the CefSharp version this project uses.

There are a few edge cases. A cancelled task has no Exception, so the null-conditional leaves Message null. It still counts as unsuccessful and still logs as "danger". A faulted task passes the IsFaulted check and also has Success false, so the condition that picks the log type is redundant but harmless. When the script succeeds, the behaviour, the log text and the result text all stay the same as today. The test button also prints response.Result. For a synthetic failure response that is probably null, which string.Format renders as empty.

The same blocking call exists in the view that evaluates a script on mainBrowser. I will switch it to Task.WaitAny as well so it stops throwing at the wait. That spot reads Result after an IsFaulted short-circuit, so a cancelled task there probably still needs a look later.

Two small fixes go in the same area. The log.Error call for a failed SaveDistributeJob passes response.Message as an argument, but the format string has no placeholder, so the message never appears. Adding "message={0}" makes it show up. ButtonShowJobInfo_OnClick dereferences scriptCallbackManager without a check. With a null-conditional it serializes null and appends "null" to the text instead of throwing.

A test should cover several cases. A script that throws or cannot be evaluated, so the task faults, should produce one "danger" UpdateJobInfo entry with Success=False and the exception text, and the next action should still run. A cancelled evaluation should also give Success=False, with no exception escaping. A successful script should log "info" with its own message. The test button should show the failure text instead of crashing. Clicking show-job-info before a manager exists should append "null".